Peak searches ignore the integrator and peak-filter settings held on the module and always start from defaults, so a user's configured thresholds have no effect. When a search falls back to a widened integration, the absolute area threshold is scaled by the previous absolute threshold rather than by the user's percent threshold, which gives a badly wrong cutoff. The script writer also writes INITWIDTH, INITTHRESH and INITREJECT with the wrong values behind each keyword, so saved scripts reload with the settings swapped. Searches should honour the configured parameters, the fallback threshold should follow the percent setting, and saved scripts should round-trip correctly.

Right now the search routine builds a fresh PSetRTEIntegrator and PSetChromPeakFilter with their no-argument constructors. It then hands them to FindPeaksGeneralChromParameters as PeakFinderParameters and the filter. Whatever the module holds in dormerexModule.rteIntParms and dormerexModule.chromPeakFilter never reaches the peak finder. I want to seed both objects from those module values. I am copying them rather than passing the module's own instances because the routine later mutates the filter, for example by setting PeakAreaPctThreshold to 0.0 and overwriting PeakAreaAbsThreshold. Mutating shared instances would leak those per-search adjustments back into the user's settings. Each class needs a constructor that copies from an existing instance. If one is not there yet, I have to add it for both classes and make it copy every field.

In the sloppy-integration branch, the width is multiplied by 10 and thresh is maxY * espeakwidth * 0.5. The current code multiplies thresh by PeakAreaAbsThreshold / g_d100. That uses the old absolute threshold, and the comment's worked example describes the same old absolute threshold. The intended scale is the user's percent threshold, which I can read from asPct. asPct is probably captured before PeakAreaPctThreshold is zeroed, but I should confirm it holds the original percent at that point. I also need to correct the comment so it says "original percent threshold" and stops misleading. An edge case is asPct being 0: the absolute threshold then becomes 0 and nothing is filtered by area, which matches what a zero percent setting asks for.

The script writer pairs each keyword with the wrong field. INITWIDTH gets detect_threshold, INITTHRESH gets area_reject, and INITREJECT gets exp_pk_width. The comment above says the reader depends on the pairing and order. So I keep the keyword order but put exp_pk_width behind INITWIDTH, detect_threshold behind INITTHRESH, and area_reject behind INITREJECT. The F3 format should move with the width value and F1 should go to the two thresholds, so precision stays attached to the right quantity.

For tests, I want a round-trip test in which distinct values for width, threshold and reject are written and then read back unchanged. I also want a search test showing that non-default module settings reach the finder and stay unmodified after the search. A last test should check the fallback threshold: for maxY of 1000 and the 3.0 default width, it should be 15000 times asPct / g_d100.